The navigation test script keeps its Navigator component in a field called `ncomp`, and the name says nothing about what it holds. The code should read clearly, with no change to behaviour, in line with the naming cleanup going on in the obstacle code.

In `NavigationTest`, `Start` fetches the `Navigator` with `GetComponent` and stores it in `ncomp`. It checks that both `Target` and that component exist, then calls `GetPath` with the game object and the target, which fills `path` and the `found` flag. The abbreviation is the only problem. It reads as "n component", so anyone scanning the script has to look up the declaration to learn what it is. Renaming the field to `navigator`, after its type, is the plainest choice, and it matches how the neighbouring fields `path` and `chair` are named.

The rename touches the declaration and every use inside `Start`. It is a private field, so no other class should reference it. I still need to check whether the script uses `ncomp` anywhere further down, for example in `Update` or in gizmo drawing. The compiler will catch any use I miss. Nothing about the logic changes, so no new test is needed. A quick check that the scene still finds a path is enough.